The user-defined fields tab on the master data detail pages (department, building, employee, floor and probably others) only exists when the build defines the USERDEFFIELDS symbol. A build without that symbol silently drops the tab. The loading of the field definitions goes too, and so does the storing and cancelling of those values, even though the UserDefFields detail tab is a normal part of the product. I want user-defined fields to always be part of these detail pages. The tab should still appear only when the user may read the record and field data has loaded.

Today every detail page wraps everything that touches user-defined fields in #if USERDEFFIELDS blocks. That covers the using of DRARIRA.AssetDesk.UserDefFields.DetailTab, the userdefinedTab and userDefInfosDataHelperData properties, and LoadUserDefInfosData with its call before CheckRights. It also covers the user-defined branch of Store and Cancel, and the rendering of the extra DxTabPage. Whether the feature exists therefore depends on a compile symbol rather than on runtime state. It is easy to ship a build without it, and every page repeats the same guards, which also keeps the guarded code out of sight of anyone compiling without the symbol.

The fix is to drop the conditional compilation and keep the guarded code as it is. I am not adding a runtime flag or license check. The code already has the runtime gates it needs: the tab is rendered only when Right_Readable is true and DicUserDefInfosInfoForPage is non-null. Store and Cancel skip the tab whenever userdefinedTab is null. So a page without field data or read rights behaves as it does now in a symbol-less build. A new switch would just duplicate those checks.

The edge cases to keep in mind are these. LoadUserDefInfosData now always runs before CheckRights, so every page load makes the extra authenticated API call. Its error paths, such as a TokenRenewFaild error reported through PopupMessageBox, now always apply. The per-page merge rules stay the same. In the department page, the user-defined result replaces the store result only when the overview returned ReportToParent. On cancel, the tab's result is used inside the branch that defers to the parent. Other pages use their own conditions, such as Default, NoChanged/NoStore, NoChanges, ApproveButNotSaved or NoCancel. Everything outside the removed directives stays as it is. Because the sequence numbers in the render tree stay fixed, tab diffing is unaffected. The UserDefFields project must now always be referenced by this project. I still need to check that in the project file and remove the USERDEFFIELDS define from the build configurations. The remaining detail pages get the same treatment.

A test should pin down three things. First, with readable rights and loaded field data, the user-defined tab renders. Second, without read rights or with null field data, it does not render, and Store and Cancel return the overview's result. Third, when the tab exists, its Store receives the overview's PKID, and its result replaces the overview's only under each page's specific condition.